The stock-object update that takes over serial, batch (Charge) and drawing numbers compares each numbering mode against Verkauf with a plain greater-than, and this comparison now has to work as a rank comparison again. Numbers must still reach the stock object only when their mode ranks above Verkauf. Modes that are used for sales alone must never write numbers into stock.

Right now the code compares BAS.SerienNrVerw, BAS.ChargenNrVerw and BAS.ZeichnungsNrVerw directly against SerienNrVerw.Verkauf and the matching Verkauf members, using the enum relational operator. That operator only works when both sides have exactly the same enum type. Probably the properties on BAS no longer line up with those enum types in a way the operator accepts, so I still need to check their declared types. The comment says what matters is the rank relative to Verkauf, which is the underlying numeric value. Casting both sides to int states that intent directly and keeps the fix inside this method. The other options would be to change the property types back or to add comparison helpers, and both would spread into other code.

The int comparison depends on the numeric order of the enum members: any mode with a higher value than Verkauf counts as above it. A test should pin that a mode equal to Verkauf leaves LEO.Serial and LEO.Charge unchanged and Update false, while a mode like LagerPlusVerkauf copies them and sets Update. It should also check that the drawing branch still runs whenever BAS.Zeichnungsnummer is non-empty, whatever the mode. Separately, CheckNummernpflichtigeLeo gets a default of Option.Normal, so callers may omit that argument.